Copying text to the clipboard from JavaScript spins up a new background thread with its own apartment for every call and blocks until it finishes. The copy should go through the application's existing UI thread instead. That is the natural owner of clipboard access, and it avoids the per-call thread overhead.

Today the handler creates a fresh Thread, sets it to STA, calls Clipboard.SetText inside it with its own try/catch that logs through PrivacyCore's logger, then starts the thread and joins it. It works, but every copy pays for a new thread. Any exception there is caught and logged on that thread, while the outer catch only sees failures from creating, configuring, starting or joining it. The application already runs a UI thread that is STA, so marshalling the call through MainForm.Dispatcher.Invoke puts the clipboard work where Windows Forms expects it. Once the thread code is gone, the System.Threading using can be dropped.

Invoke is synchronous, so the caller still waits for the copy to finish, as it did with Join. With Invoke, an exception from SetText probably comes back to the caller, and the outer catch then logs and swallows it as the comment promises. That is worth confirming for the dispatcher type MainForm exposes. I also need to check that MainForm.Dispatcher exists and is initialized before any JavaScript can call this. If the call arrives already on the UI thread, Invoke must run it directly rather than deadlock. A test should pin down that the text reaches the clipboard, and that a failing SetText is logged without reaching the JavaScript caller.